Two small bugs in the conversation editor. First, when you exit with unsaved changes and answer Yes to "save first", an untitled conversation that has never been saved is not saved properly: exit should go through Save As the same way the Save menu item does, so the user's work is not lost. Second, deleting a step also removes the links that point at it, but if one of those links is the step last copied, Paste As Link can still point a new link at a step that no longer exists. Both should behave correctly.

Right now miFileExit_Click asks whether to save, returns on Cancel, and on Yes calls App.Save() directly before Close(). The Save menu handler, miFileSave_Click, probably checks whether the conversation has a path and falls back to Save As when it does not. Going straight to App.Save() skips that check, so a new conversation has nowhere to be written. I could copy the path check into the exit handler, but routing Yes through miFileSave_Click keeps a single save path, so later changes to saving apply to exit as well. One thing I still need to check is what happens when the user cancels the Save As dialog. As written, Close() would still run. That may need its own follow-up, and I won't claim it is handled here.

In the delete code, lastCopied is cleared when step.Contains(lastCopied), which covers the removed subtree. The code then removes every link in links, capturing undo state, calling Remove, and touching the parent. Those link steps sit elsewhere in the tree, outside the subtree, so if lastCopied is one of them it survives as a reference to a step that is gone. The fix is to compare each links[i] with lastCopied inside that loop and clear it on a match, before the link is removed. I'll also reword the comment above the Contains check to mention this case, and tidy the comment about editorKeyPressed and the replication-data layout comment while I'm in the file.

Tests should cover these cases:
- Exit with Yes on an unsaved, untitled conversation prompts Save As instead of failing silently.
- Exit with Yes on a conversation that already has a path saves in place.
- Copy a link step, delete its target, and Paste As Link is no longer available or refers to nothing.
- Copy a step inside a deleted subtree, and lastCopied is still cleared as before.